The ITPlan solution no longer builds against the current Alfa framework. Several enum members it uses have been renamed, including the fatal error level, the view modes and some value types. The solution code needs to use the current names so it compiles again, and runtime behaviour should stay the same.

This file passes AppViewMode.AVM_Normal when it builds the map items for the matrix. Its two catch blocks report failures through ErrorState.Set with AppError.Fatal. The framework now names these members AppViewMode.Normal and AppError.FatalAppError, so the old identifiers probably no longer resolve. I will swap each one for its current counterpart. An alias or shim would only hide the drift, and the enums belong to the framework, not to us. The matrix logic, the early return on a zero-sized matrix and the layout steps around it stay as they are.

The same rename runs through the rest of the solution. The error call is in every catch block, so that one is widespread. Other files also hit renamed view modes, value types, UI text keys and button operations. Some of those mappings are not one-to-one, for example TABULAR to None and InstanceReference to Reference. I still need to check that each one keeps the old semantics. The main check is a clean build. Beyond that, a test should confirm that an exception inside the matrix creation still sets a fatal error state instead of escaping.